The contained-PDU test checks the names of messages 2, 5, 6 and 8 in the generated aux file but not 3 and 4. If Cntd_CtdB and Cntr_LongFrame were swapped or misnamed, nothing would fail. The test should pin the full message order.

Right now the test asserts that Message(2) is Cntd_CtdA, with its ID and signal. It then jumps to Message(5) as Cntd_CtdC, Message(6) as Cntr_StaticFrame and Message(8) as Cntd_CtdE. Because later indices are fixed, a dropped message would probably already show up as a shift at index 5. A swap between slots 3 and 4, or a wrong name in either slot, would not. Those two slots hold a contained PDU and what looks like its container frame, Cntr_LongFrame. Their relative order is exactly what a change to container handling could disturb, so it is worth pinning.

I'll add name assertions for Message(3) as Cntd_CtdB and Message(4) as Cntr_LongFrame. They go alongside the existing Assert.Contains checks, in the same literal form, so a failure reads like the others. I'm not adding checks for IDs or signals of these two here. The point is ordering and naming, and deeper checks would tie the test to details covered elsewhere. Message(7) is still unchecked, which probably deserves its own look.